The two upload tests in UploadTests each build their own HttpClient and repeat the same multipart form that mimics what CKEditor posts: an "upload" file part plus CKEditorFuncNum set to 7, sent to Upload.ashx. The duplication makes the tests longer than their intent and means any future upload test would copy it a third time. I want the tests to read as "upload this content under this name, then check the answer", with the posting details in one place. Test behaviour must stay the same.

Right now both Uploaded_file_is_served_at_the_answered_address and Uploaded_page_is_refused create a fresh HttpClient with a using declaration. Each builds a MultipartFormDataContent with the file bytes under "upload", the file name, and a StringContent "7" under CKEditorFuncNum. Each posts it to Upload.ashx relative to Browser.Site and reads the body as a string. The only differences are the bytes and the file name. The first test also reuses the same client to GET the returned URL.

I'll pull the posting into a private static async helper, Upload(byte[] content, string fileName), that returns the answer string. I'll back it with one static readonly HttpClient shared by the class. Sharing a single client is the usual HttpClient practice, and it means the first test can still GET the served file through the same instance, as it does now. I'm keeping the function number hard-coded to 7 inside the helper and not making it a parameter. Both tests then match the "7" in the callFunction answer, so a parameter would add noise without a caller that needs it. A comment on the helper will say that it posts as CKEditor does, with function number 7, so the regex and assertions that depend on "7" stay understandable.

The assertions themselves don't change. The served test still extracts the URL with the same regex, checks it contains /Documents/EntityInfo/my_file, and compares the fetched body to "upload test". The refusal test still expects an empty URL in the callFunction answer and no Documents/EntityInfo in the answer. The static client is never disposed, which is fine for a test-process lifetime. Nothing else in the file needs to change.